In the map catalog plugin, the code that pads the custom zoom levels to match the map's zoom level set uses the single-letter variables `c` and `n`. That makes the doubling loop hard to read and review. Rename them so the loop reads clearly, with no change in behavior.

Right now the block takes `c` from `scaleInfos.Count()` and `n` from the count of `MapView.MapControl.Map.ZoomLevelSet.GetZoomLevels()`. It then loops while `scale < minimumScale/2d || c < n`. Each pass doubles `scale`, inserts a new `ZoomLevel` at index 0 of `zoomLevels.CustomZoomLevels` and increments `c`. The comments above already describe the intent: match the map's number of levels and double from the first custom level. The names `c` and `n` hide that intent, so a reader has to trace back where each count comes from.

I'll rename them `customLevelCount` and `mapLevelCount` and update the loop condition and the increment to match. This is a local rename only. The comparisons, the division by 2d and the insertion at index 0 all stay as they are. Both variables are local to this block, so nothing else in the project should need touching, though a quick search for other uses nearby is worth doing. Existing behavior tests of the zoom-level count after loading, if any, should still pass unchanged. No new test is needed for a pure rename.